When exporting to a path where a file already exists, the export panel deletes that file first. If the deletion fails, for example because the file is locked or read-only, the exception goes unhandled. Instead, the user should see the path and the reason, and the export should stop cleanly.

Right now the export handler in ExportSettingsPanel checks File.Exists on pathTextBox.Text and calls File.Delete with no guard. A locked file, a read-only attribute or missing permissions can make the delete throw. The exception then leaves the handler and probably reaches whatever generic handler the app has. I'd rather contain it at the one spot that knows the context. I'll wrap the delete in a try/catch on Exception and show a MessageBox owned by the panel. The message is the path, a newline and ex.Message, with the caption taken from StringTable.Get(-1236759040), Hand icon and an OK button. Then I return.

Returning matters. If the handler carried on, the direct Zip/Backup export or the dialog path would try to write over a file that is still there. Catching Exception broadly is fine here because any failure means the same thing: the target can't be cleared. A test should pin down two things. With a file held open exclusively, clicking export shows the error and produces no export. With an unlocked existing file, it is still deleted and the export goes ahead as before.